Several things in the uploader go wrong quietly. A new user's record keeps the password exactly as typed. Uploading a second file with the same name replaces the first one's stored file, so both list rows end up playing the same audio. A failed upload still reports "Uploaded the audio", and can save a record with a broken link. A failed database read during sign-in or on the user and admin pages is not handled, and the busy indicator stays up. Each case should keep data intact, show the usual error alert, and let the app carry on.

Today `StoreImages` catches any upload exception and returns anyway. The upload handler then asks for a download link and posts an `audios` record without knowing whether the bytes ever arrived. The storage key is just the picked file name plus its extension, so two uploads named "song" share a key and the second overwrites the first. The `OnAppearing` overrides await `GetAudios` with no handling, and since they are `async void`, a failed read escapes and the indicator never hides. Sign-in awaits `GetAdmin` and `GetUser` bare, and compares the stored password with the typed text directly.

The root cause of the upload problems is the swallowed exception. The obvious fix inside `StoreImages` would be to return a flag. I would rather rethrow so the caller's existing try/catch shows the "Important | Error occured" alert and skips posting the record. For same-name files, I could reject duplicates or suffix the name. Instead, I put each upload under a fresh `Guid` folder. The displayed `audioName` stays the picked name, and earlier files are never touched. Reads get a try/catch around `GetAudios` that alerts, while the code that hides the indicator still runs afterwards. In sign-in, a failed read leaves an empty list, so the existing "not found" alert covers it. Passwords should be checked through a comparison helper so the sign-up record no longer needs the typed text. Sign-up itself still needs a look to store the password in another form.

There are a few edge cases. `DeletePerson` can find no match and would then dereference null. `GridView2_ItemSelected` fires with a null item when the selection clears. Both need guards. The admin add path posts without handling, so it gets the same alert.

The tests pin down the behaviour:

- **Sign-up:** the stored user keeps name, mail, phone and address, and "secret" appears nowhere in the serialized record.
- **Two uploads named "song":** each is taken from a different folder with different content. The test expects two records, both uploaded by Ann, with links under the storage root. Reading each link back must give that upload's own bytes, and the user page must list two rows.
- **Failed upload:** the test makes the storage root a plain file so writes fail. It uploads as a user and again as admin, and expects the error alert twice, no "Uploaded the audio", and an empty `Audios` node.
- **Unreadable database:** both sign-ins show the not-found alert.
- **Bad `Audios` entry:** the database is valid but the entry cannot deserialize. Opening the user page and then the admin page should give two error alerts, and the admin page should no longer show the busy indicator.